The tutorial no longer runs. A new player never gets the first tutorial quest, finishing a tutorial quest does not start the next one, the player's place in the tutorial is not saved across restarts, and the tutorial is never marked finished. The end quest is also still named "Quest13", although the tutorial quests are now named Tutorial01, Tutorial08 and so on. A new player should start at the configured start quest and advance one quest each time the current one is done. Progress should survive a restart, and the tutorial should count as done at its end quest.

Almost everything in TutorialManager is an empty shell. Initialize, Start, CheckTutorialEnd, OnDone and Load have no bodies. OnStepDone does nothing, and SetDone only writes a log line. The constructor already picks the A/B group's quest list and computes _endTutorialQuestIndex as the position after EndTutorialQuestName. It also subscribes OnDone to the quests' Done signal, so the wiring exists but nothing acts on it. The end quest constant is still "Quest13". Since the scene's tutorial switch now matches "Tutorial01", "Tutorial08", "Tutorial12" and "Tutorial13", FindIndex would probably miss it and the end index would silently be 0.

Persistent state comes first. TutorialJson gets an Index, which is the current position in the group's list with -1 past its end, and a Done flag. I store it as an object under its own save key. On Load, an existing save is read. Otherwise a fresh one starts at the settings' StartQuest, resolved through GetTutorialNumber and clamped to 0 in case that name is not in the list. I read StartQuest from settings in the constructor. Load also pushes the index and done state into _tutorialIndex, _tutorialDoneObs and EventQuestStarter.TutorialDone, so observers match the save.

Starting a quest is where the real choice lies. Firing QuestAwake straight from OnDone would start the next quest inside the handling of the previous one's completion. I wait START_DELAY seconds instead, the same wait the swim quest chain uses, through a DOVirtual delayed call, and I kill any pending call first. That wait opens a gap where a restart would lose the next quest. To cover it, Start writes the index under AWAIT_INDEX before waiting and clears it to -1 just before Awake fires. Initialize then only restarts the current quest for a brand-new save or when AWAIT_INDEX is still 0 or more. An already-awakened quest is left to QuestManager's own saved progress rather than being awoken twice. _lastQuestStarted guards against firing the same quest twice in one run. With each start I also fire the tutorial-start signal, refresh the interface tree and send the quest name to analytics. OnStepDone reports the current tutorial name plus the step.

OnDone advances only when the finished quest is the current tutorial quest. Quests outside the list, or stale ones, are ignored. CheckTutorialEnd turns an index at or beyond the list's count into -1, and a -1 index means no quest, so Start clears AWAIT_INDEX and saves. Unless the tutorial is already done, reaching -1 or reaching _endTutorialQuestIndex when it is above 0 calls SetDone(true). SetDone updates the observable, the static flag and the JSON, saves, and sends a "done" event. Later quests in the list still start after that point; only the done flag changes.

Other pieces have to move with this. The end quest constant and the comment about it become "Tutorial13", and TutorialJson gains its two fields. GetTutorialNumber and CurrentTutorialName are used here, and I should confirm they look names up in _tutorialQuests and return -1 when a name is missing. The test relies on QuestManager naming each awoken quest in the "QuestStartUid" observer and on the quest list keeping done quests. Both probably come from the quest-side changes.

The test should take a new player in the Test group, wait for Tutorial01 to start, meet its conditions and take it. It should then see Tutorial39 start with CurrentTutorial at 1. After restarting the game scene, CurrentTutorialName must still be Tutorial39. Completing that quest should start Tutorial40, with both CurrentTutorial and GetJson().Index at 2, and no logged errors. That pins down the start quest, advancing on done, and saving across a restart.